The service delta report page compares each vehicle's SORT cycle against `SortZyklus` members with a redundant "Zyklus" suffix (`HeavyUrbanZyklus`, `UnknownZyklus` and so on). The enum's members are being renamed to `HeavyUrban`, `LightUrban`, `SubUrban`, `InterCity`, and `NoValue` for the undetermined case. This page needs to follow that naming so the project still builds. The rendered output must stay the same: the same localized cycle text, "n.a." for no value, and an empty cell for any other value.

When the SORT classification's `DataIsValid` is true, the page sets `tmpText` through a chain of independent `if` checks on `SortCycle`. The four known cycles map to the resource strings `SR_HeavyUrban`, `SR_LightUrban`, `SR_SubUrban` and `SR_InterCity`. The unknown member maps to the literal "n.a.". Any other value leaves `tmpText` empty. The result goes into the `row_Temperature_descr` cell in column 2 with `FormatValueBright`. Once the enum members lose their suffix and the unknown member becomes `NoValue`, these comparisons no longer name existing members, so they have to be renamed.

I am keeping this a pure rename. The `if` chain could become a switch, and the "n.a." literal could use a shared not-available resource key. Either would change how the code looks or what it prints, and this rename shouldn't change output. The comment above the checks names the unknown member, so I'm updating it to say `NoValue` and keeping its note that an unlisted value leaves the cell empty. The equality checks and the `DataIsValid` guard stay exactly as they are.

Other code that uses `SortZyklus` probably needs the same rename, including other report pages and wherever `SortCycle` is set. A project-wide search should find every old member name. A test should build a vehicle with valid SORT data and check the cell text for each of the four cycles, for `NoValue` ("n.a."), and for an unlisted value (empty string). It should also check that invalid data leaves the cell untouched.